The NetworkSerializer model can decode a TSkill but cannot encode one. It can neither encode nor decode a TBuff. A unit that carries equipped skills or buffs therefore cannot be written back out, and the serializer's dispatch has no way to handle those types. The goal is for both TSkill and TBuff to round-trip through the model. A TSkill should come back with its dataID, count and cooltimeAt intact. A TBuff should come back with every field it arrived with intact, including fields the code does not interpret. Then units and their buff and equipped-skill lists survive a read followed by a write.

This partial of NetworkSerializer already has a Read for TSkill. That Read fills an existing instance or makes a new one, accepts fields in any order, and lets a repeated field overwrite the earlier value. There is nothing for TBuff in either direction, and TSkill has no Write. The dispatch switches for Serialize and Deserialize route TBuff and TSkill keys to a Write and a Read for each type, so the missing methods have to exist with exactly those overloads. The round-trip tests on TUnit's buffs and equipSkills also need them.

The TSkill Write mirrors its Read, following the pattern used for Packet and OpenCubeSlot. It first rejects subtypes with ThrowUnexpectedSubtype. It then writes dataID as field 1, count as field 2 and cooltimeAt as field 3, all as Variant in ascending order. Any field equal to its default is skipped, and the method ends with AppendExtensionData. Skipping zeros is safe for TSkill because the Read leaves an absent field at its current value. For a fresh instance that value is zero.

TBuff declares no known fields, so I don't invent any. Its Read sends every field header to source.AppendExtensionData and creates and notes the instance on the first field. It also creates the instance after the loop, so an empty buff still comes back as a non-null object. That matters because the unit test adds two empty TBuff objects and expects the list count to be 2. The Write only checks the subtype and appends the extension data.

The tests should pin down several cases. A TSkill with a negative cooltimeAt and long.MaxValue for dataID must round-trip, since negative int64 varints take the long encoding. A TSkill with only dataID set should come back with zeros elsewhere. Empty buffs should keep their count inside a TUnit.